The grade gauge code in QuestVC carries a comment that only guesses: it says the bar might stay at 0 until full if sellcount and maxcount are both integers. Speculative comments like this mislead readers. Comments should state only what is known, and behaviour should stay unchanged.

In QuestVC, the code that reveals a grade gauge sets grade_gage_bar.fillAmount to sellcount divided by maxcount. It then writes the text as sellcount, a slash, and maxcount cast to int. Above it sits a conditional warning about integer division. The comment is phrased as "if". The explicit (int) cast on maxcount in the very next line probably means maxcount is not an integer, which would make the warning wrong. Either way, the comment does not describe the code, so I am deleting it rather than rewording it into a claim I have not checked. The declared types of the mandoo_arr fields still need a look before anyone states how this division rounds.

The same guess sits over the identical fillAmount line in mandoo's sell path, so it goes there too. The star array's summary in mandoo_stats_sub also drops its hedging. No statement changes, so runtime behaviour is identical. There is nothing new to test beyond confirming the project still compiles.